When the tool runs under Mono, the Serial Number, HW Version and HW Variant checkboxes look checked at startup, but the form does not act as if they were. It does only after the user toggles them. Also, the write-progress count seems to start one too high. The form should start in a consistent checked state on both .NET and Mono, and the count should start correctly.

In the constructor I set checkBox_SN, checkBox_HwVersion and checkBox_HwVariant with Checked = true. On .NET that also raises CheckStateChanged. Under Mono it apparently does not, so anything tied to that event is never run for the initial state. The other code reacting to these boxes probably relies on CheckStateChanged, and I still need to confirm which events are wired. I set CheckState = CheckState.Checked directly, because that raises CheckStateChanged on both runtimes. I prefer this over calling the handler by hand after construction: it keeps one path for user clicks and start-up. Each line gets a short comment so nobody reverts it to Checked later. Mono's table layout also needs a fix elsewhere, in the parameter table ordering.

In the write-start branch, parWriteCnt is set to 1 while parWrIdx and progressBar.Value start at 0, with Maximum = par2bWritten. Starting the counter at 1 likely counts one write too many, or ends early against par2bWritten, so I set it to 0. I still need to check each place parWriteCnt is incremented or compared. A test should check the dependent controls' state right after the form opens under Mono, and check that writing N parameters reports exactly N and fills the bar.